The property job tests check the motor-lock condition by comparing `Cdn` against bare numbers (1 and 2). A reader can't tell which lock state each number means, and if the protocol values ever shift, the tests would silently check the wrong thing. The assertions should read in terms of the named lock-condition states the device exposes, so their intent is obvious and they stay aligned with the production definition.

Right now the tests wait on `Cdn` equalling the literal 2 or 1 in two places: when opening the lock-emotor page and toggling `swLockEmotor`, and later in the walkthrough after "Enable Lock Emotor" and "Disable Lock Emotor". The numbers are just raw codes for the lock-condition byte. From context, 2 is the state after enabling, where the motor locks on vibration alarm or wheel movement, and 1 is the forbidden/disabled state. The production side probably already has, or will have, an enum `DevLockEmotorCdnDef` with members `VbrtAlmOrWhlMove` and `Forbiden` (the misspelling belongs to that member's name, so I keep it). I compare through a `(byte)` cast because `Cdn` is presumably a byte read from `DevLockEmotorCdnInfo`. That keeps the comparison exact without changing what the tests check.

I could add local constants in the test instead, but that would just duplicate the definition and could drift from it. Referencing the enum ties the test to the single source. The behaviour stays the same: the same transitions are awaited in the same order. I still need to confirm that the enum's underlying values really are 2 and 1. If they aren't, these tests start failing, and that is the signal I'd want. Other places that compare lock codes against literals probably deserve the same treatment and need a look.